The CardZone enum carries too many redundant aliases. Some are game-specific (CurrentPlayerHand, DawnCardPiles, YourRow4, PlayerThrown, Pile, Tmp, and others), which makes zone checks hard to read and easy to get inconsistent. Remove these aliases and update every caller so behaviour stays the same.

In the card UI, the sorting-order logic for the current player's mini carousel checks whether the carousel's zone is CardZone.CurrentPlayerHand or CardZone.DawnCardPiles. In the enum, CurrentPlayerHand is an alias of InHand and DawnCardPiles is an alias of InCenter. I'm deleting both aliases, so this condition would stop compiling. I'll point it at Hand and InCenter instead. Hand also maps to InHand, so the comparison gives the same result. Any carousel whose zone resolves to InHand or InCenter still gets the "Hand" sorting layer and the same index-based ordering.

The same cleanup reaches the carousel file, where PlayerThrown, YourHand and YourRow4 become Reserve, Hand and InActive. It also reaches the AI manager (Pile becomes All) and the engine (Tmp becomes None). I'll need to grep the project for any remaining uses of the removed names, including serialized or string-based references. A quick check should confirm that the mini carousel in the hand and center zones still sorts cards as before.